The test projects have two hand-rolled HTTP servers on loopback that share most of their code. One is in the HTTP download tests and answers a single GET. The other is in the server tests and answers requests in a loop. Each picks a free port, starts an HttpListener on 127.0.0.1, runs a background thread and closes the listener on dispose, and each does this in its own way. I want one shared local test server that both suites use, so fixes to port selection or shutdown happen in one place. The download tests must keep checking the body, the 404 error and the User-Agent header.

The HTTP tests today use a private OneRequestServer. It grabs a free loopback port with a TcpListener, builds a URL from that port, adds it as the prefix of an HttpListener and appends "file.zip". It then starts a background thread that handles exactly one GetContext, records the request's UserAgent into a public field, writes the status and body, and closes the response. The server tests contain their own copy of the same port trick and listener setup, plus a Serve loop. Apart from the request handling, the two copies are boilerplate that differs only in small ways, and that is the duplication I want to remove.

The plan is a LocalServer class next to TestApp in the shared test module. It exposes strDomain with no trailing slash, which matches how the program's strServerDomain is written. Its constructor takes an Action(Of HttpListenerContext), and it serves requests on a background thread until it is disposed. The loop closes each response after the handler returns, so the handlers no longer need to. For exceptions, the loop returns if the listener has stopped listening and otherwise keeps going. That way a handler that throws on one request does not kill the server, and disposal still ends the thread. The server tests' Serve body becomes an Answer method passed by AddressOf, and those tests also drop their Sockets import.

In the HTTP tests I replace OneRequestServer with a small shared function, Server(intStatus, bytBody, lstUserAgents), which builds a LocalServer from a lambda. The lambda records the UserAgent, sets the status and content length, and writes the body. I considered adding a strUserAgent property to LocalServer, but that would put a download-test concern into a general helper. A list captured by the lambda keeps LocalServer generic. The URL becomes objServer.strDomain & "/file.zip", which keeps the same path the tests used before.

Behaviour does change in one way. The old server answered a single request. The new one answers every GET with the same status and body. If AxHttp1 issued a second request, for example a retry after the 404, the old server would have left it unanswered, while the new one answers it. For that reason, in the success test I assert on lstUserAgents.Single(). That checks the header value and also that exactly one request arrived, which is stricter than the old field, which recorded only the first request, so a later request would have gone unanswered without anyone noticing. The 404 test passes a throwaway list, since it only checks the COMException code.

Access to the list is a threading concern. The handler adds to it on the server thread and the test reads it after Get returns. Get presumably blocks until the transfer finishes, and the body is written before the loop closes the response. If Get could return before the handler finishes its Add, the assertion would race, so that ordering is worth a closer look. In the 404 case the list is unused, so the question does not arise.

The tests should still verify that the downloaded file matches bytBody byte for byte, that the user agent "Charts test" reaches the server exactly once, and that a 404 surfaces as httpInvalidServerRespons. The server tests should pass unchanged on the shared helper. Once OneRequestServer is gone, the Net, Sockets and Threading imports in the HTTP test file are no longer needed.